The import code for logging, event and report settings no longer builds against the current shared data definitions. It refers to comparison-target and complex-condition enum members under names the definitions do not use, and it imports device, manage-tool, report and master namespaces it never touches. Because of this, the settings data code cannot be compiled on its own, for example in the new test project that round-trips settings through CSettingBinary. The import logic should build cleanly again, with the same behaviour for finding which conditions use a given device-data index.

This file decides whether a condition depends on a particular device-data index. For a CompareType.Compare condition, when the comparison target is another device value, it matches if either IDeviceDataIndex or IDeviceDataTargetIndex equals the index. When the target is a constant, it matches only on IDeviceDataIndex. In the report path it switches on rtd.ComplexType, and for the comparison case it walks ConditionCompareDataArray, which holds the print conditions. The logic is fine. The enum names it spells are the problem: CompareTargetType.Data, CompareTargetType.ConstantData and ComplexType.Complex. The test code already writes CompareTargetType.Constant, so I point the checks at DeviceData, Constant and Compare.

I could add the old names back to the enums as aliases instead, but I don't want to. Aliases with equal values would make any switch that lists both names fail to compile, and two names for one value would confuse readers of code that stores settings. Renaming the references keeps every branch and every comparison exactly as it is. I also drop the using directives for Data.Master, HSDLDevice (and its ParameterData), HSDLManageTool (and Export) and HSDLReport (and ReportPrint). Nothing in this file seems to need them, and they pull the data code toward UI and device assemblies. If the build shows one is actually used, I restore that single directive. Another file sheds its UI usings the same way, and the remaining callers of the old names probably still need a look.

A test here should pin the index lookup. A constant comparison should match only its source index. A device-to-device comparison should match either side. A report comparison condition should be found through ConditionCompareDataArray.